The wireframe, waterfall and spectrum-dot drawing code is hard to maintain because several helpers it relies on have meaningless names. One blends two colours by a percentage, one turns a line pattern into a dash style for the renderer, and one builds point draw data. A reader has to open each one to learn what it does, and the same cryptic names show up in other chart files. These helpers, and the related renderer and fill members used nearby, should get names that say what they do. Rendering output must stay exactly the same.

This file builds draw primitives for gradient-coloured wireframe lines and coloured dot grids. Over and over it calls `ivhfx` on a `ColorRD` with a second colour and a value `val`. That value is computed as `100 * ir / dx`, `100 * alpha / Steps` and so on, so it is a percentage along the blend. The result goes into `line2.natja`, `currentColor`, `colors[n]` or, through `ToArgb()`, into `MakeLineDrawData`. Beside that, `gtawl.cwndv(line.m_enumPattern)` turns the line's pattern enum into the dash argument, and `m_rd.xwzgp(points, colors)` builds point draw data from positions and colours. None of these names tells the reader what happens. The nearby `MakeLineDrawData` is already readable, which makes the others stand out more.

The fix is to rename, not to rework. `ivhfx` becomes `CalculateGradient`, the pattern conversion becomes `ChartExtensions.ToLineDash`, and `xwzgp` becomes `MakePointDrawData`, which matches the existing `MakeLineDrawData`. I could leave the old names and add readable wrappers next to them. That would leave two names for each operation, and the cryptic one would keep spreading. Renaming in place keeps one name for each operation. The risk is low because the compiler flags any call site I miss.

The main thing to watch is the direction of each blend, since the arguments are not symmetric. Some paths call `color1` with `color2`. The waterfall fill and the row and column wireframes call `color2` with `color1`, and a comment explains that the blend moves from `color2` towards `color1` as columns are drawn. Every call must keep its receiver and argument in the same order, or the gradients flip without any error. The same applies to the `ToArgb()` calls inside `MakeLineDrawData`, where the blend sits among many positional arguments. I am also not touching the `useCopy` branches, which build a fresh `LineStyle`, copy pattern, width, scale and antialiasing, and dispose it after handing it to `lmtlq.dyckn`. Only the colour expression inside them changes.

These helpers are used beyond this file, so the rename has to reach every caller. The same effort covers other renderer members that are just as opaque. `xwziw` shifts cached geometry along X by a scroll offset and becomes `ShiftDataX`. `xwzgh` becomes `ChangeGeometryShader`, `xwzee` becomes `GetDirectX`, and `xwzfw` becomes `MakeHighLowAreaStencilDrawData`. On `Fill`, the `natja` and `natjg` colours become `m_color` and `m_colorGradient`, which is what the candle and bar code reads, swaps and restores. I will rename each at its definition and then clear the build errors. Any reflection or serialization that refers to these members by name still needs a look. `LineStyle.natja` is used heavily in this file but belongs to a different type, so I am leaving it alone here rather than widening the change.

`ToLineDash` sits on a static class named `ChartExtensions`, and I call it as a static method. If it is later made an extension method, the call sites will still compile as written. I need to check that moving the conversion out of `gtawl` does not leave other callers pointing at the old class.

Since behaviour should not change, tests should check output, not names. A gradient test should pin the blend at 0 and at 100 and at one point in between, so a swapped receiver or argument would show up. A pattern test should map each pattern value to its dash style. A rendering check of a waterfall surface, a wireframe and a spectrum dot grid should give the same colours per column, row and dot as before. For scrolling, shifting cached geometry with a non-zero offset and with zero should give the same positions as the current code.